Fields omitted as defaults when files are written come back as null when they are read again, because the static default values they are compared against are never set. These defaults need real values, such as empty collections or a constant-true filter, so that skipped fields round-trip correctly.

Right now DEFAULT_GROUPITEMS_VALUE and DEFAULT_FILTER_VALUE are static readonly and never assigned, so both hold null. The doc comment says isDefault compares against them so that a field equal to its default can be left out on write. With null there, a skipped field is restored as null on read, which breaks the non-null guarantees the public create and set methods are meant to enforce. The same gap runs through many classes: FunctionDefs, FunctionMapping, the document margins and so on. Each needs its natural default.

Here GroupItems defaults to GroupItems.EMPTY. The filter defaults to a constant boolean true, built with ValueExpr.createConstVal from TypedValue.create("true", DataType.createBoolean()), meaning a filter that passes everything. IterGroupExpr gets the same filter default. I use fully qualified names so each line stands alone without new using directives. One thing to check is whether ValueExpr's equality treats two separately built const-true values as equal. If it does not, isDefault would never fire. A test should round-trip an object that has empty group items and a true filter, confirm both fields are omitted when written, and confirm they come back as non-null values equal to the defaults.